The navigation service keeps its phone frame in a field called `_rootVisual`, but the constructor parameter is `rootFrame`, and the value is used only as a frame to navigate. The misleading name should be cleaned up so the field says what it holds. Behaviour must not change.

`NavigationService` takes a `PhoneApplicationFrame` in its constructor as `rootFrame` and stores it in `_rootVisual`. `NavigateTo` calls `Navigate(uri)` on it. `GoBack` calls `GoBack()` only when `CanGoBack` is true, so a back request with an empty back stack is silently ignored. Calling it "visual" suggests a general UI root, not the navigation frame, and it does not match the parameter. I'm renaming the field to `_rootFrame` in the declaration, the constructor assignment and both methods. The class is the same size and the field is private, so nothing outside the class should need to change. The `INavigationService` contract stays the same, and so do the `CanGoBack` guard and its comment.

The same cleanup pass has small fixes elsewhere: a stray semicolon, a redundant nested `string.Format`, a `count` variable that only ever held zero, and misspelled region names. None of them touch this class. No new test is needed. Existing navigation tests, if there are any, should pass unchanged, and the rename only has to compile.